The session-cookie authorization filter uses unclear local names, `xx` for the `_gh_sess` cookie and `encrValue` for what is really the decrypted session token. Readers mistake what the filter handles. Rename them so the code says what it does, with no change in behavior.

In the branch that reads the `_gh_sess` cookie, the filter keeps the cookie in a variable named `xx`. It passes `xx.Value` through `TextHelper.EncryptDecrypt` and stores the result in `encrValue`. If the cookie is missing it sets a redirect to `loginUrl`. If a value came back, it calls `Context.SetContext(encrValue, false)` and then checks `Context.Instance`. "encrValue" suggests an encrypted value, but it is the output of the decrypt step and is used as the session token. `xx` says nothing at all. I am renaming them to `sessionCookie` and `token`.

This is a naming-only pass, the same kind as the cleanup in the related API filter and in `ReportsController`'s exporter fields. I am not restructuring the branching or the null check. Logic stays identical, so no new test is needed. Existing authorization tests, if there are any, should still pass: a missing cookie redirects to login, and a valid cookie sets the context.